When opening an LCC25 fails partway, for example because the ID reply is too short to hold a hardware version, the open call returns ERROR but leaves the device open. A later open attempt may then fail. A failed open should release the device.

Today the open path gets a device handle. It then reads the ID and takes the hardware version as the fourth space-separated token on the second CR-separated line. A shorter reply throws IndexOutOfRangeException. The catch clears SerialNO and returns ERROR, but it never closes the handle, and deviceHandle keeps its value. The device stays held by a caller that believes the open failed.

I will release the handle in the catch: if deviceHandle is non-negative, I call LCC25CommandProvider.Close on it and set it back to -1. Doing this in the catch, rather than only around the version parse, covers any failure that happens after the handle exists. The guard matters because the exception may come before the handle is set, which presumably leaves it at -1. I also update the comment above the parse so it says the catch closes the device. A test should feed a short ID reply and check three things: the result is ERROR, Close is called once, and the handle is -1. Whether the command provider can be swapped out for such a test still needs a look.